The PO line item creation plugin is hard to read where it works out unit cost. The product record fetched for the cost fallbacks sits in a local named only `ent`, and the metadata helper takes its entity logical name as a parameter named `p`. Someone tracing the standard cost / current cost fallback chains through the nested branches has to keep looking back to see what these hold. Please give them names that say what they are. Behaviour, queries and trace output must stay exactly as they are. This is a readability cleanup only.

Right now `Execute` declares `Entity ent = null` next to `POentity` and `targetentity`. When the target has a `pm_productid`, it fills `ent` by retrieving that product with a `ColumnSet` of just "standardcost" and "currentcost". The comment there says these two columns are the last fallbacks for unit cost when the sales order lines give no usable value. After that, `ent` shows up in a run of nearly identical conditions across several branches: the "else" path under the sales order line lookup, the "If Lines Or Zero" path, the two outer else paths, and the block under `!(bool)targetentity["pm_isproductoverriden"]`. Each one checks `ent != null`, `Contains`, a non-null value and a non-zero `Money.Value`, trying standard cost before current cost.

The problem is only the name. `ent` says nothing, and the same method also deals with `POentity`, `targetentity` and `result.Entities[0]`. In those long conditions it is easy to lose track of which record is the product. The same goes for `RetrieveAttrMeta(string p, ...)`, where `p` only goes into `RetrieveEntityRequest.LogicalName`. I'll rename the local to `productentity`, which keeps the lowercase-run-together style of `targetentity`, and rename the parameter to `logicalName`, which matches the request property it feeds.

I could pull the repeated standard/current cost check into a helper, and the duplication invites that. I'm holding off because the copies are not quite identical. One branch puts the `targetentity["pm_productid"] != null` check in the middle of the `ent` checks, just before the `Money.Value` test, instead of before them. Some copies write a trace line and others don't. In the non-overridden block, the final `priceperunit` fallback is guarded by `result != null && result.Entities.Count > 0`, while the sales-order-line path has no such guard. Merging them would mean deciding which of these differences matter, and that is not a rename. A rename keeps every condition, every order of evaluation and every trace string exactly as it is. That includes the misspelled "standerd cost is:" messages, which I'm leaving alone so trace output doesn't change.

Edge cases mostly come down to getting every occurrence. A missed `ent` won't compile once the declaration is gone, so the compiler catches omissions. I also need to make sure no other local or field in the class is already called `productentity` or `logicalName`, which would cause a clash or shadowing. That still needs a quick look at the rest of the class. For `RetrieveAttrMeta`, callers pass the argument by position, and C# parameter names only matter for named arguments. I should search for any call using `p:` syntax. If there are none, no callers change.

No other files need to change. The product retrieval still asks for only the same two columns, and `RetrieveAttrMeta` still returns only top-level string attributes and an empty list when `service` is null.

Testing should show that behaviour is unchanged rather than cover anything new. With a faked `IOrganizationService`, a test should check that a product with non-zero standard cost sets cost from standard cost. It should check that zero standard cost with non-zero current cost falls through to current cost. It should check that both zero, with sales order lines present, falls through to `priceperunit`. It should also cover the overridden-product path, where the product is never retrieved. Checking the tracing output for the same messages as before would confirm that nothing visible changed.